On Mono, printing a report goes wrong when the paper differs from the one used before. PageSettings can keep the printable area from the earlier paper instead of an empty one. Then a US Letter report after an A4 one is laid out with the wrong area. Each page should use the whole current paper as its printable area.

CompletePageSettingsOnMono patches two Mono quirks. It maps a custom paper named "A4" to the A4 raw kind. It also fills the private printableArea field with the full paper rectangle, because Mono draws from the paper's corner. It only fills that field when PrintableArea.IsEmpty is true. That assumes Mono always leaves the area empty, but the area can also still hold the value set for the paper before. Then IsEmpty is false, the fix is skipped, and the stale rectangle from the previous paper size stays. I change the condition to compare PrintableArea.Size with the current PaperSize width and height, and overwrite the field whenever they differ. An empty area still counts as differing, so the old case stays covered, and a correct area is left as it is. I also extend the doc comment to mention the carried-over case.

The report test should pin down switching papers in one session. It prints A4 first, then US Letter with PrintReportDeviceInfo turned on, and expects 1 and then 2 pages. That way a stale printable area would show up as a wrong page count.